When the token endpoints (obtain and refresh) answer with an error status, the client still parses the reply and can hand back an error body as if it were a token. These calls should fail loudly on an HTTP error status, so callers get a clear HTTP error instead of a bogus token.

Today the token service blocks on PostAsync(...).Result and passes the body straight to ObterToken, whatever the status code. The existing comment admits that an error body becomes the token. The refresh call to Endereco_Atualizar_Token has the same problem. A 404 with an empty body, or a server error page, turns into a token object that only breaks later, far from the cause.

The cadastro services handle this with a null-coalescing throw when no envelope parses, because their error replies can carry a RetornoApiModel envelope that callers inspect. Token replies have no such envelope, so I call EnsureSuccessStatusCode right after each PostAsync, before reading the body. That raises HttpRequestException on any non-success status.

I still need to check that callers relying on the failure path, such as a wrong password returning Sucesso false, get a success-status body from the server. Otherwise the existing test would start throwing.

A test should point every route at a path that is not served, answered with 404 and no body, and assert that ObterToken throws HttpRequestException. It should also restore the base address afterwards.